Every download-completed handler in the WordPress client repeats the same failure handling. When a request fails or is cancelled, each one builds a hard-coded JSON string with status "error" and parses it just to get an error object back. That is four copies of the same string and the same branch, and they can drift apart. I want one shared way to turn a finished download into a typed response. On failure or cancellation it should still give callers a normal object whose status is "error", so the events and their callers behave the same as before.

Today wcGetDateIndex_DownloadStringCompleted, wcGetCategoryIndex_DownloadStringCompleted, wcGetTagIndex_DownloadStringCompleted and wcGetNonce_DownloadStringCompleted each do the same thing. They check e.Cancelled and e.Error. On success they take e.Result.ToString(); otherwise they substitute the literal {"status":"error"}. Then they pass that string to Helper.Deserialize for their own data type and raise their completion event with the object. Parsing a made-up JSON string just to set one field is roundabout, and copying that literal into every handler is where a typo or a change in casing would slip in.

I'm moving this into a generic Helper.Result<T> that takes the DownloadStringCompletedEventArgs directly. On success it deserializes e.Result. On failure it makes a new T and sets Status to "error" on the object itself. For that, T has to be constrained to a common Response base with a parameterless constructor and a settable Status. I still need to confirm that DateIndex, CategoryIndex, TagIndex and NonceItem all derive from Response and that Response maps the JSON "status" field. Helper also needs a using for dalridex.Wordpress.Data. I could have kept the string-based helper and only shared the error literal, but that keeps the pointless parse. Putting the check on the event args keeps every handler to one line.

There are edge cases to keep. Reading e.Result when e.Error is set throws, so the helper has to check cancellation and error before it touches Result, as the old code did. The .ToString() call goes away because e.Result is already a string. One subtle difference: DataContractJsonSerializer does not run constructors, but new T() does. The error object may now carry constructor or field-initializer defaults that the parsed error object lacked. That is probably harmless, but I should look at the Response subclasses. Other handlers in this file that use the same pattern should probably move over too.

Tests should cover three cases: a cancelled download, one with an Error, and a successful one. The first two must give an object of the right type with Status "error" and must not throw. The successful one must give the same object that deserializing the body directly would. In all three cases each handler must still raise its completion event with that object.